Clicking a column header in the example's send-form list sorts the rows by the text shown, using the current culture's string ordering. For the amount and date columns that gives the wrong order: amounts sort as strings, so a larger number can come before a smaller one, and dates sort by their text rather than chronologically. Sorting by amount should follow numeric value and sorting by date should follow calendar order, while the number, name and other text columns keep sorting alphabetically. Clicking the same column again should still reverse the order.

Right now Sort asks ColumnText for a string selector for the clicked column and orders SendFormInfoObj with StringComparer.CurrentCulture. It reverses the order when the same column is clicked twice, then moves each row into place with Move. Data_Amount and Data_Date are strings, so "100.00" sorts before "20.00" and "12/01/2023" before "2/01/2024". That is wrong for both columns. The cause is that every column goes through the same text comparison.

I'll have the selector return IComparable instead of string. The amount column parses to decimal and the date column parses to DateTime, and the name, number and other text columns keep returning their strings. Then OrderBy and OrderByDescending use the default comparer for each key type. The string columns change a little here: their default comparer should still be culture-sensitive, but it is no longer StringComparer.CurrentCulture named outright, so I need to confirm that it behaves the same. I parse with the invariant culture, meaning NumberStyles.Number for amounts and month/day/year for dates. The values probably come from QuickBooks in that shape, but I should check the actual strings. Any value that doesn't parse, or an empty one, will throw while sorting. I'm accepting that for now and noting it, not hiding it. Each key must be of one type per column, because mixing decimal and string keys in one column would fail to compare. The switch keeps each column to a single type.

I rename ColumnText to reflect that it returns values and add a System.Globalization using. A test should check three things: amounts like "100.00", "20.00" and "3.50" sort numerically in both directions; dates from different years sort chronologically; and clicking the same column twice reverses the order.